The UI-building code around the inn league board is hard to read. Casts add nothing, such as turning Paper into a nullable colour even though the other branch is already a colour, or casting a RectTransform to Component just to reach its gameObject. Across the project, magic numbers stand in for concepts that already have names, and some locals are named misleadingly. I want this code cleaned up so it is easier to maintain. The visible behaviour must not change at all: same colours, same components, same layout.

In the league board loop, each ranked inn row is built with Button. The tint argument is `entry.player ? new Color(.96f, .88f, .65f) : (Color?)Paper`, and the resulting RectTransform is cast to Component before `.gameObject.AddComponent<CanvasGroup>()` so the row can join the reveal sequence. Both casts are noise. The conditional has a Color on one branch, so it already resolves to Color, and that converts implicitly to whatever nullable parameter Button takes. A RectTransform exposes gameObject directly. The same pattern of redundant Component and Graphic casts appears in the dialogue code, and the same kind of cleanup applies there.

I'm dropping the casts rather than adding helpers or restructuring, because the goal is readability with no behaviour change. The one thing to confirm is that the ternary still compiles. With `(Color?)Paper` removed, both branches are Color, so the type is unambiguous and the call resolves to the same overload. The row's name, anchors, offsets, callback and tint stay exactly as they are. Alongside this, the other files swap literals for named values: the month literal 36 becomes StudyRules.LastMonth, and the simple-policy page number becomes SimplePolicyPage. In LeagueCertificate, a local called `final` holds `review.official` and is renamed to `official`, because `final` means something different in the calling code.

No new logic is introduced, so tests should pin down what must stay fixed. The player's row still gets the warm highlight and other rows get Paper. Every row still carries a CanvasGroup in sequence.rows. The league and policy screens still open and behave as before. A build plus a visual pass over the league board should be enough.